The Constants class in Melrono.Bot.Oscova names its entries CONSTAN31, CONSTAN33, CONSTAN225 and so on. The names say nothing about what the values are, so code that uses them is hard to read. Each entry should have a name that describes its meaning.

Constants is an internal static class that holds six string values. Three are log message templates: "Context '{0}' removed.", "Context '{0}' added." and "Context '{0}' expired.". The other three are user setting keys: "user.id", "user.ismain" and "user.lastinput". Their names are numbered tokens, so a call such as string.Format(Constants.CONSTAN225, ctx.Name) only makes sense after looking up the value. I'm renaming them by meaning: ContextRemoved, ContextAdded, ContextExpired, UserIdSetting, UserIsMainSetting, UserLastInputSetting. I'm keeping them as const strings in the same class rather than moving them into the context collection and user classes, because a rename is the smallest change that fixes readability.

The string values stay the same, so the log text and setting keys do not change. The class is internal, so callers outside the assembly are unaffected. I still need to update every reference: the context collection's expire, add and remove logging, and the user class's Settings.Add calls. A quick search for any remaining CONSTAN use will confirm nothing was missed. A test could check that the user settings still resolve under "user.id", "user.ismain" and "user.lastinput".